When several modules request their IoC container at the same moment, the shared module-container map (and probably the common container and pattern cache behind it) can be read and written by more than one thread at a time. The per-module lock does not stop this. That can corrupt the map, or build a module's container twice. Container lookup and creation for different modules must be safe to run concurrently.

GetIocContainer takes a lock from LockDictionary keyed by clientContext.ModuleId. That serializes calls for one module, but calls for two different modules run side by side. Each of them can reach GetModuleContainer. There they run TryGetValue on ModuleContainers and, on a miss, build a child of GetCommonContainer(assemblyPath), run InitializeModule, and then Add. The comment in GetIocContainer already admits that the common container and the pattern cache are shared across modules. ModuleContainers is shared in the same way, and a plain dictionary mutated from two threads is not reliable. The common container creation and InitializeModule probably touch shared state too.

I'll wrap the whole check-build-add sequence in GetModuleContainer in a lock on ModuleContainers. Holding the lock across GetCommonContainer and InitializeModule covers the common container and, probably, the pattern cache in one place. I'm not switching to a concurrent dictionary with GetOrAdd: its factory can run more than once, and it would leave the other shared state unguarded. The Add still comes after InitializeModule, so if initialization throws, the next caller retries. The cost is that module initialization becomes serialized. I'll also update the comment in GetIocContainer so it says where the shared state is guarded. A test should resolve containers for many distinct module ids in parallel and check that each module gets exactly one container and nothing throws.